In the cross-thread marshalling code of the UI class in Minevan.Core.UI, the local delegate variables in the add-item and remove-item handlers are named `PII`. That name is cryptic and breaks the codebase's convention of an `l` prefix for locals and an `a` prefix for parameters. Please rename them so the code is easier to read, with no change in behaviour.

`ProcessAddItem` and `ProcessRemoveItem` follow the same pattern. When `InvokeRequired` is true, each builds a `ProcessItemInvoker` pointing back at itself and calls `this.Invoke` with `aItem` wrapped in an object array. Otherwise it does the work directly. The only problem is the local name `PII`. It is an unclear abbreviation, and it sits next to parameters like `aItem` that use the prefix style. I will rename it to `lInvoker` in both methods, which matches the `l`-for-local convention and says what the variable holds.

This is purely cosmetic. The variables are method-scoped, so nothing outside these two blocks refers to them and no other file needs editing. The delegate type, the target method, the argument array and the `InvokeRequired` branching all stay exactly as they are. No new test is needed beyond confirming the build still passes. If there are existing tests that add and remove items from a background thread, they should still pass unchanged.